When the country is Syria, amounts written out in Arabic words name a different currency instead of the Syrian pound and its piastres. Syrian amounts should carry the Syrian currency's names, in the correct grammatical forms, because the text is what people read on the document.

In `Convert`, the Syria case sets the language to Arabic and builds a `NumberToWordArabic` from `currencies(2)`. `ArabicLanguage` fills that shared list once: it exits early when `currencies.Count >= 5`, so the list holds five entries. Its comment says `Convert` picks entries by position, 2 and 3, and that the order of the Add calls must not change. The Add calls probably follow the `CurrencyInfoArabic.Currencies` enum, which lists Syria first. If so, index 0 is the Syrian pound and index 2 is a different currency, probably the Saudi riyal. I need to confirm this against the Add calls. The wrong index changes the currency names, their gender, and possibly the part precision, so the fractional part could be wrong as well.

I'll point the Syria case at index 0 rather than reorder the Add calls. The comment forbids reordering, and index 3 is used elsewhere. I'll update that comment to say positions 0 and 3. A test should convert a Syrian amount with a fractional part, for example one with piastres, and check that the output uses the Syrian pound and piastre words. It should also check that whatever uses index 3 produces the same result as before.